The GVF solver does not build against the current gutter shape and inlet type definitions. The gutter inlet code still uses old gutter shape member names, such as the parabolic one, and refers to the shape enum by a full namespace path that no longer matches where the rest of the solver finds it. Code that expects the inlet class to offer integer codes for each inlet type finds none. I want the inlet to compile and keep working with the renamed gutter shapes. A parabolic gutter must still use its parabolic height as the maximum gutter depth, and callers must be able to get the inlet type codes from the inlet class.

GVFInlet stores its gutter shape in a field typed as Syrofen.Domain.StormSewer.GutterShapeTypeEnum and exposes it through GutterShapeType. The depth property compares that shape with a Parabolic member: a parabolic gutter returns ParabolicHeight, and every other shape returns MaxConstructedGutterDepth. Across the solver, the enum members now carry a Gutter suffix: TrapezoidalGutter, ConventionalGutter, VShapedGutter and ParabolicGutter. The neighbouring files were already inconsistent with each other, one using Trapezoid and another Trapezoidal, so the old names cannot all have been valid at once. I move this file to the bare GutterShapeTypeEnum name that the other solver files use, and compare against ParabolicGutter. That way the branch choosing between parabolic height and constructed depth keeps its meaning. I still need to confirm that the bare name resolves in this file, through a using directive or the solver's own namespace, and that it is the same type that GVFNetwork and the gutter calculators pass in.

The other gap is the set of integer inlet type codes. Some code probably refers to them as members of GVFInlet, for example CURB or GRATE. Rather than keep a separate table of numbers, I define each code as a public const int cast from the matching InletType member. This covers combination (Comb), curb, ditch, grate, slot, the on-grade flow curve, the in-sag depth curve, and the UK kerb and grating types. The codes then cannot drift from the enum's underlying values, even if the enum changes.

Other files need the same renames. CalculationType and SewerRunMode members elsewhere also need matching. A test should check that each constant equals its InletType cast. It should also check that the maximum depth property returns ParabolicHeight for ParabolicGutter and MaxConstructedGutterDepth for the trapezoidal, conventional and V-shaped gutters.